The role assignment screen has two problems. When roles move between the current and all-roles trees, the all-roles tree often does not show the updated list, so users see stale entries until a reload. Also, a role name containing characters such as < or & is rendered as markup in the item text and tooltip instead of literally. Both trees should always show current data and display names exactly as written.

After roles are moved, the handler builds a new array for currentRolesTree and sets it through option("dataSource", newSource). For allRolesTree, though, it passes allRolesTreeSource back to option("dataSource", …). That is probably the same array instance the code mutated in place, so the widget likely sees no change and skips re-rendering. I'll route this through a shared RefreshTreeView(allRolesTree, allRolesTreeSource) helper rather than cloning the array inline. The permissions and permission-sets views have the same pattern, so they should use the same helper. Its exact behaviour, whether it resets the source or reloads it, still needs a look so that all three screens act the same.

The item template prints Name with <%= %>, which writes the value as raw markup in both the span's title and its body. Switching both places to <%- %> makes the template encode the value, so a name renders as literal text. The item template appears twice, in two separate tree definitions, so both copies need the edit. A test should move a role, then check that it disappears from or reappears in the all-roles tree without a reload. It should also check that a name like "a<b>&c" shows literally in both the text and the tooltip.